The built-in catalog only partly covers AL. Global functions such as Message, Error, StrLen and Format do not resolve unqualified to the types that own them, like Dialog and Text. Methods called on Text, JsonObject, JsonToken, List or temporary record variables are not all known as instance methods. Option types such as Action and Verbosity expose no members, so a value like Action::OK cannot be checked. The catalog should cover these, and member lookup should ignore case as AL does, so that the analyser resolves calls and option values in real code instead of leaving them unknown.

Right now the catalog is a hard-coded dictionary in BuiltInFunction. It maps each TypeId to a pair of strings, one for instance methods and one for static methods, written as "Name:ReturnType" words. A few shared constants such as RecordOperations, FieldArgumentMethods, ReportOutput and QuerySave feed it. There is nowhere to list the members of an option type, and keeping dozens of types inline in C# does not scale.

I want the catalog read from a BuiltIns.txt file instead. It will hold lines of the form "Type: instance | static" for methods and "Type:: members" for option members. ALDataType gains a members string next to its method strings. The registry loop that already adds instance and static methods per type will also split members on spaces and add a DataTypeMember for each one. A data file is easier to extend than growing the dictionary, and members need a separate field anyway. That brings in System.IO.

Case matters. AL identifiers ignore case, so the per-type member dictionaries have to be frozen with StringComparer.OrdinalIgnoreCase instead of the default comparer. Otherwise looking up "ok" on Action would miss "OK". Types with no members, such as Record, should report HasMembers false, and TryDataTypeMember should return null rather than throw. Unqualified static lookup needs to land on the right owner: Message and Error on Dialog, StrLen on Text with the Id "Text.StrLen" and an Integer return. StrLen must not also show up as a Text instance method. TemporaryRecord should reuse Record's methods, so Insert there keeps the Id "Record.Insert". List.Get returns a generic type.

The tests should pin these down. Message, Error, StrLen and Format should each resolve to a single method with the right type and return type, and an unknown name should give nothing. Instance methods should resolve on Text, JsonObject, JsonToken, List and TemporaryRecord, and the member lookups on Action and Verbosity should work whatever the case, with the negative cases included. The existing check that there are 21 field-argument functions must keep passing. It shows the file still fills FieldArgumentFunctions the way the old constants did.